When the title artwork gets keyboard or gamepad focus, only the focus frame shows. The image stays the plain one, even though a hover image exists for mouse rollover. Focused artwork should switch to the hover image the same way hovering does, so that keyboard and gamepad players get the same visual feedback.

Right now the artwork component works out `focused` from whether it is interactable, whether keyboard or gamepad input is in use, and whether the EventSystem has its button selected. That flag only turns `_frame` on or off. The rollover handler that swaps in the hover texture never hears about focus, so it presumably reacts only to the pointer. The simplest fix is to pass the same `focused` value to `_rollover` with a `SetFocused` call in that same update. That way the frame and the hover image can't get out of step. I'd rather not compute focus again inside the rollover code. The rollover side probably still has to combine focus with pointer hover, so that losing one doesn't clear the image while the other still holds. I need to check that.

For the test, I'll extend the existing keyboard-focus test to also write a `TitleImage_Hover.png` in a distinct colour. After pressing Up, it should assert that the screen shows a 200x100 texture of that hover colour, along with the focus frame. Return should still open the Back screen.